Test method names across the test project carry short "J" prefixes (J1_, J2_, J15_ and so on) in front of names that already describe the behaviour. The prefixes add noise to test explorer listings and failure reports. They also end up inside log lines that some tests assert on, so test expectations carry labels that are hard to read. I want every test named by its behaviour alone, such as EntriesGoEscapedToTheLogFileAndToSubscribers, with all tests still passing. That keeps the suite readable and makes failures easier to scan.

The tests in LogTests, and in TextTests, SettingsTests, ControlTests and the host and system tests, are all named with a "J" number followed by an underscore and a descriptive phrase. It is unclear what the numbers refer to. They do not group anything the class structure does not already group, and xUnit probably does not run facts in name order by default, so I doubt they control sequencing. The descriptive part of each name is unique within its class, so dropping the prefix should not create any name collision.

Renaming is not purely cosmetic in LogTests. Log entries record the calling namespace, class and method. The assertions in EntriesGoEscapedToTheLogFileAndToSubscribers spell out lines such as "|T|Peltaro.Tests|LogTests|J1_EntriesGoEscapedToTheLogFileAndToSubscribers|tab\\there|...". StatusAndProgressGoOnlyToTheirHandlersWhenSubscribed does the same for its "|P|...|unheard|" line. Once the methods are renamed, the logger writes the new method name, so those expected strings have to change with it or the assertions fail.

I considered leaving the method names alone and putting readable text in a DisplayName on each [Fact], or moving the numbers into traits. Either approach would tidy the runner output. But the logger reads the real method name, so the assertion strings would still contain the prefixes, and the clutter would remain exactly where it is most visible. Plain renames keep one name per test everywhere: the runner, the log file and the assertions.

For the other assertions, I need to check whether any of them embed a test method name. The crash test looks for "|E|Peltaro|Log|FatalExceptionHandling|", which names a library method, not a test. The "|no box|" check looks only at the message. In the host tests, the expectations I can see match on "|Settings|SettingsSavingEventHandler|", also a library name. Those should be unaffected. Ui.RunHostProcess takes arguments like "crash" and the empty string rather than test names, but I still need to look at how the host process chooses what to run. I also need to check any scripts, run filters or documentation that select tests by their prefixed names, because those would silently match nothing after the rename.

Beyond LogTests, the same prefix removal applies to every affected test class. For those I expect a straight rename of the method declaration with no change to the test bodies, unless a body asserts on its own method name through the log. I will search the test project for the remaining "J" plus digit plus underscore patterns and for any string literal containing an old name, so that nothing is left half-renamed.

There is no new behaviour to cover here; the existing suite is the check. I will rerun all tests. The ones that pin the change down are the two LogTests facts whose expected log lines contain their own method names. They should pass only because the logger now writes the unprefixed names. Every other renamed test should pass exactly as before, since only its name changes.